Test results in the script view are only shown as text, so a pass, a failure or an abort all look the same at a glance. Each result should be shown in a colour matching its outcome, next to its localized name, so people can scan a run quickly.

This static helper class already deals with how test results look, for example the cached maximum width of the result column. It has no way to map a zalnono.TestResult to a colour or to its display text. TestResult values are compared with operatorEquals against factories such as PASS() and FAIL(), not with a switch, so I'll write an extension method with a chain of operatorEquals checks. PASS and COMPLETED give green. FAIL gives red. USERABORTED and WARN give orange. Anything else falls back to gray, so a new or unknown result still gets a neutral colour instead of throwing.

I return System.Drawing.Color rather than a WPF brush. That keeps the helper independent of the UI layer, and callers can convert it. The string helper just wraps localizedName(). The views that render results still need to call these, and that part probably changes elsewhere. A test should check each named result against its colour, plus the gray fallback.